The data contract classes hand each field's id to `XmlManagedMsg.Fdef` as an unsigned literal such as `4251317u`. Lookups like `getFieldDef(int fieldId)` and the `case` labels in them are signed `int`. So one id is written two ways in the same method. The message layer should treat field ids as plain `int` throughout. Every generated contract, including this one with `indexServer`, `accessNodes`, `resourcePool` and its other fields, needs to build its field definitions that way. The ids must still match between `getFieldDef` and `getAllFields`, and the project has to keep compiling.

Today this class answers `getFieldDef(int fieldId)` with a switch over signed integer case labels. Each branch constructs an `XmlManagedMsg.Fdef` whose id argument is the same number with a `u` suffix. `getAllFields` builds the same eight definitions in a list, again with the `u` suffix. So the int the caller passes in and the id stored in the returned definition are written with different types. The names are `indexServer`, `accessNodes`, `company`, `region`, `mediaAgentGroup`, `error`, `extendedProp` and `resourcePool`, all typed as `Object`, all with the two `false` flags.

The mismatch comes from the `Fdef` id being treated as unsigned while everything that looks a field up uses `int`. I am moving field ids to signed `int` end to end, probably by having the `Fdef` id parameter take `int`. Once that is done, a `u`-suffixed literal no longer fits. C# has no implicit conversion from `uint` to `int`, so every call site that still passes `4251317u` and the like would fail to compile. The fix at each call site is simply to drop the suffix.

I could keep the unsigned parameter and cast in `getFieldDef` instead. That would leave two representations of the same id and push conversions onto every comparison. The switch already uses `int` labels and the method already takes `int`, so the code itself points toward `int` as the natural type. Adding explicit `(int)` casts around each literal would also work, but it is noise with no benefit when the bare literal is already an `int`.

The one thing to check is range. A signed `int` only holds ids up to `int.MaxValue`. The ids here are all in the low millions, and the largest I see across the contracts changing alongside, `16304203`, is far below that limit. So dropping the suffix changes no value. The suffix also appears as an uppercase `U` in some contracts, such as the `filter` field with `576376U`, and those need the same treatment. The boolean flags and primitive types must stay exactly as they are. For example, `clients`, `errors` and `clientGroups` keep their first flag `true` as list fields, while the fields here stay `false`.

This cannot be limited to this file. Every generated contract that constructs an `Fdef` has to move together, or the build breaks. That covers the restore options class with `restoreVMTags`, `disks` and `nics`, the `filter`, `clients`, `errors`, `clientGroups` and `planEntity` contracts, and further ones. I still need to look for any other code that reads the id back from an `Fdef` and compares it against a `uint`. Serializers and name-to-id maps that now get an `int` may need their types adjusted.

A test should pin down that, for every field of this class, `getFieldDef(id)` returns a definition whose name and id match the case label. It should also check that the set of ids from `getAllFields` equals the set accepted by `getFieldDef`. The type and list flags should be unchanged, and an unknown id should still return `null`. A round-trip serialization of a message with, say, `resourcePool` populated would confirm that nothing downstream still depends on the unsigned form.